When an iTunes podcast search returns a podcast that has no feed address, the store's results list still shows it. Tapping that entry goes nowhere, because there is nothing to subscribe to. Such podcasts should be left out of the results, and the other matches should display normally. This needs a store test that serves a catalog where one podcast has an empty feed, so the behaviour is pinned and stays that way.

The store tests start one StoreCatalog.Server in the constructor, always from the catalog.json next to the test assembly, and launch the phone against it. Because catalog and phone are readonly and set only in the constructor, no test can run against a different catalog. To test a podcast without a feed I need a variant catalog. I could add a second fixture file, but I would rather derive it at runtime from the normal catalog. I take the existing "City Radio" entry and insert an empty feedUrl next to its title with a plain string replace. Then the variant can't drift from the shared fixture, and the test shows the only difference. So I'll move the server and phone startup into an Open(catalogFile) method and drop readonly from those two fields. The constructor calls Open with the default file. The new test calls Dispose, writes the modified catalog to a temp file and calls Open again.

The replace depends on the exact text "\"title\": \"City Radio\"," in catalog.json, so I need to check that this text really occurs there. If the replace matches nothing, the test would fail for the wrong reason. Dispose must also tolerate being called twice, because xUnit calls it again at the end of the test. That needs a look.

The test should search "radio" in the iTunes store (store 1). It should assert that the Audio list reads Radio Kernel, Compiler Radio, Science Radio with state Loaded. The existing search test shows the same list with City Radio included, so this pins both that the feedless podcast is dropped and that the others remain. The actual filtering belongs in the iTunes search code, which I still need to change.